The number-formatting and parsing helpers in the Brararex.Hardware namespace are cluttered with noise that makes them hard to read and review. The short FormatUshort overload builds a throwaway string only to return a value. The digit-lookup code wraps every literal in a redundant cast, and the "bad digit" marker is written in a way that suggests a risk of overflow that doesn't exist. Please tidy this code so it reads plainly, without changing any behaviour. Formatting output, parsing results and the handling of invalid digits or bases must stay exactly as they are.

Right now the two-argument FormatUshort declares a local string, sets it to empty, overwrites it with the result of the three-argument overload using padding 4, and returns it. The initial empty value is never read. Returning the call directly is equivalent, and it makes the "default padding of 4" intent obvious at a glance.

The bigger clutter is in baseChar and its callers. Each case assigns something like (int)7 to val, and the failure path assigns unchecked((int)0xff). The parsing loops for bases 10, 8, 2 and 16 then compare digit against unchecked((int)0xff). None of these casts do anything. Integer literals that small are already int, so the cast is an identity conversion. 0xff is 255, which fits comfortably in int, so unchecked has nothing to suppress. Someone probably wrote it that way by habit, from patterns where a hex constant like 0xffffffff does need unchecked to become a negative int. Here it just misleads readers into wondering whether an overflow is involved.

I'll strip the casts and the unchecked wrappers everywhere, in every case branch, in each default branch, in the invalid-base default, and in the four comparisons. I'm not going to restructure the switch into arithmetic on the character or a lookup table, even though the repetitive cases invite it. That would change how unexpected input is handled, for example multi-character strings or non-ASCII digits. It would also turn a purely cosmetic cleanup into a behavioural one that needs its own review. I'm likewise keeping 0xff as the sentinel instead of introducing a named constant. The existing comment in the decimal loop already explains why 0xff can't collide with a real digit, since the largest digit value is 15, and that comment still holds.

For edge cases, the comparison digit == 0xff must keep the same meaning. Since val and digit are presumably int, the literal 0xff is int 255 on both sides, exactly as before. The assignments val = 0 through val = 15 produce the same int values. If val or digit were declared as some other type, dropping the cast could matter. I should check their declarations, which fall outside the edited regions, to confirm they are int. The original casts target int, so that is very likely. The invalid-base default still yields 0xff, so callers still see the bad-digit marker and the parsers still return 0.

Nothing else should need to change, because no signature, return type or visible result moves. The only call to check is the three-argument FormatUshort, which I'm not touching.

A test should pin down behaviour rather than structure. FormatUshort(number, b) must equal FormatUshort(number, b, 4) for a few values in each base. For parsing, valid strings in binary, octal, decimal and hex should produce the expected totals, including upper- and lower-case hex letters. A string containing an out-of-range digit for its base, such as "2" in binary, "8" in octal or "g" in hex, should still make the parser return 0. Calling baseChar with an unsupported base should still return 255.